Code that builds account request items has no agreed set of item keys whose numbers match what the processing server reads as AccountRequestKey. Items can be numbered wrongly and misread on the server. An entity-type item also needs a key that clashes with none of the existing ones.

The processing server reads each request item's key as an AccountRequestKey. Nothing on the building side ties item names to those numbers, so a caller can send an item under a number the server reads as a different field. I am adding a named set of keys in the Globals namespace, next to Account. Each key takes its number straight from AccountRequestKey (AccountType, ClientID, CurrencyID, AccountSum, MaxCredit, IsBlocked, Comment) rather than a separate numbering, so the two cannot drift apart. I keep AccountTypeId as the name even though the server's member is AccountType.

EntityType has no AccountRequestKey member, so I set it to AuSummValue + 1. That only avoids a clash if AuSummValue is the highest AccountRequestKey value, which I still need to check. The server also probably has to learn to read that number. The remoting URIs for the account service and the account sync service go into the shared constants with this. A test should check that each name equals its AccountRequestKey counterpart and that EntityType equals no AccountRequestKey value.